Date-range validation misbehaves when the given date isn't in the format the main parse expects. The fallback path ends up with an unset date, and the error message re-parses the value with the current culture. That can throw or show a different date than the one that was validated. Both paths should agree on the date.

GetGivenDate parses target.Value in a try block. On failure, its catch calls ThrowExceptionOnUnparseableGivenDate. If that helper returns, presumably because the value is still parseable some other way, nothing assigns date, and the method returns whatever date was initialised to. The message-formatting code below is worse: it calls DateTime.Parse(target.Value) with no provider, so the current culture decides. A value that validated fine could fail to parse there or turn into another date, for example with day and month swapped, and the message would then compare against min and max wrongly.

I'll assign date in the catch with an invariant-culture parse after the helper returns. I'll also make the message code call GetGivenDate(target) instead of parsing again, so one routine defines the date. That also strips the time, like the validation does. I still need to check what ThrowExceptionOnUnparseableGivenDate accepts, so the invariant parse can't throw a less helpful error. Tests should run under a non-invariant culture. They should check that a value taking the fallback path gets its real date, and that the message shows the same date that was validated.